In ShakeEffect, the method that computes the per-frame shake stores its result in a local called `pos2`, though the value is an offset, not a position. The misleading name makes the code harder to read and easy to misuse. Rename the variable so it says what it holds, and keep the behaviour exactly the same.

Right now the shake method builds a Vector3 from three Perlin noise samples. Each sample is centred by subtracting 0.5, then scaled by m_shakePhase, m_amplitude and lerp, and the vector is returned. The local that holds this is named `pos2`. That suggests a second position, but the value is a displacement around zero that the caller probably adds to some base position. A reader could easily take it for an absolute position. The fix is only a rename to `offset`, which matches the existing comment about centring. The arithmetic, the sample lines (t,0), (0,t) and (t,t), and the return value all stay the same.

In the same pass I'm fixing a similar naming slip in CanvasPositioner. There the result of WorldToScreenPoint is named `viewportPoint`, but the value is in screen pixels, so it becomes `screenPoint`. Neither rename changes behaviour. No test is needed beyond checking that the project still compiles and the shake output is unchanged.